The permission types for application rules have been renamed: Deny is now Block and Prompt is now Ask. The rule-action view model in the application rules editor still refers to the old names, so it no longer builds. The set-blocked and set-prompt commands and the mapping to the inherited display states need to use the new names without changing behaviour.

This view model builds its commands in the constructor. SetAllowedCommand, SetBlockedCommand and SetPromptCommand each call SetPermission with a value from ApplicationRuleActionPermissionType. The property that maps to ApplicationRuleActionPermissionTypeWithInheritense switches on that same enum and, depending on IsInherited, returns either the inherited or the plain Allow, Deny or Prompt state. The enum's Deny and Prompt members are being renamed to Block and Ask in the same sweep, which already touches the flag builder, the application manager's summary logic and the alert action lists. This file still uses the old member names and has to follow.

I am keeping this a pure rename. SetBlockedCommand now passes Block and SetPromptCommand passes Ask, and the two switch cases get the same change. Their return values stay as they are. ApplicationRuleActionPermissionTypeWithInheritense keeps its own Deny, Prompt, InheritedDeny and InheritedPrompt members, and bindings or converters elsewhere probably depend on those names, so renaming them would spread the change with no benefit. The command property names stay as well, since XAML binds to them. Other users of the enum outside these files still need a look. A test should set each permission through its command and check the resulting display state with IsInherited both true and false: Block should give Deny or InheritedDeny, and Ask should give Prompt or InheritedPrompt.